When the player leaves the main menu for the More Games screen, either by pressing Escape or through the More Games button, the player character's object stays alive into the next scene. Escape on the online high-score panel should also close it the same way the panel's normal close does.

Both exits to the More Games scene, the Escape branch and the method around line 578, destroy Joy, Virtual, Control, Player, JumpButton and then the canvas itself. Player is a component reference, probably of type Player. Destroy(Player) therefore removes only that component and leaves its GameObject, with its renderers and children, hanging around in the new scene. Destroying Player.gameObject removes the whole object. I leave the other references alone because they are probably GameObjects already.

Separately, Escape on the open online high-score panel only deactivates highScoreOnline. Calling OffHighScoreOn() routes Escape through the same close path as the panel's button, so any extra cleanup in that method also runs. I still need to check what it does. Tests should load level 6 both ways and assert that FindObjectOfType<Player>() returns nothing before calling BackHomeScene().